When the workspace grid's table comes from the local cache, fields defined after that cache was written get no column, so their values cannot be shown. Separately, when a field definition changes or is deleted, the grid refresh mixes up the new and old versions of that field. The grid should match the live field list and refresh changed fields correctly.

Right now, when the load path skips initTable and timerInitFocusStart (the case where the table probably comes from the cache), nothing brings the table's columns up to date. It keeps the columns of the fields it had when it was cached. The rows, though, are filled from the live field list, so any field added since then has no column to go into. My plan is to add an else branch that calls Util.UpdateEntitiesTableFields(table, null, Fields). I would reuse that existing helper rather than rebuild the table with initTable, because a rebuild would throw away the benefit of the cache. The call may run off the UI thread, so it marshals through base.Invoke, the same way the timer start does. Passing null for the removed set is meant to make it only add; I still need to check that the helper accepts null there.

In the two row-change handlers near FieldTypeChoices_FieldTypeChoicesRowChange, the call is setRefreshTable(add, remove). Judging by how it is used, setRefreshTable probably takes the rows to remove first. If so, changed or deleted field rows end up on the add side. I will swap the arguments and confirm the signature. A test should open a workspace from a cache that was written before a field was added and check that the field's column exists. It should also change a field and check that the grid shows that field exactly once, with its new definition.